Two things in the equipment lab and the store need fixing and then keeping fixed. Tapping a part under Create should open its tip right at that part and show that part's own name and description, for every part, not only the first. Tapping a second part while a tip is open should switch to that part's tip. Also, when a player with a full repository picks equipment in the store's market, they should be told the repository is full, not shown the purchase confirmation. From there, one tap should take them to the lab with its Repository tab open, so they can make room.

Today the lab test only taps the first part, "Create/Parts/0", and checks that the tip's title and message match CostName_A1 and CostDesc_A1. It never checks where the tip appears, and it never taps another part. A tip that always shows A1's text, or one that opens in a fixed spot, would pass. The market path for a full repository has no test at all. I want tests that describe what players should see, with the code fixed to match.

For the parts, I loop over A1 and B1 by index. After each tap I take the open GeneralMsgDialog and check two things. Its position must be within 0.001 of the tapped part's position, and its Layout1 title and message must match that part's CostName and CostDesc. The second tap happens while the first tip is still open. That pins down that tapping another part swaps the content instead of closing the dialog. The hangar and medal tip tests elsewhere assert the same switching rule. After the loop the B1 tip is still showing, so the existing check stays valid: switching to Tab3 hides it and shows Repository.

For the market, I start in the hangar with SpareSlot holding sixteen "A_1_1_1_0" entries. That is the count the nearby test leaves in place after "That cannot be done now.", so I take it to mean full, though the exact limit is worth confirming in the code. I open Store, find the market item named "Armour Mk I" and tap it. The test then asserts that no MarketEquipConfirmPage is active and that EquipRepositoryFullPage appears. Its Repository button must make EquipmentPage the current base page and close StorePage. It must also leave the lab with Repository active and Create inactive. Checking that StorePage is gone matters, because a store left on top would hide the lab even if the navigation succeeded.

The code probably has to change in two places. The tip has to be placed at the tapped part and filled from that part's key rather than a fixed one. The market tap needs a full-repository check before any confirmation opens, and the Repository button needs to close the store and open the lab on its repository tab. Both tests also assert that GameRun.Errors is empty, so the new navigation must not log errors along the way.